The vessel cargo collection view models, such as the container holds collection, have no way to react when notification suppression is turned on or off. Each collection needs an optional per-class hook for this, at no cost to collections that don't use it.

Today ContainerHoldsCollectionViewModel is a plain class deriving from BaseEditableCollection, so there is nowhere to put per-class behaviour for a suppress-notification change. I'll make the class partial and declare a partial void OnSuppressNotificationChanged. Another partial part of the class, probably a companion or generated file, can then implement it. I still need to check where the call to the hook will live.

I prefer this to a virtual method on BaseEditableCollection. A partial method with no implementation is dropped at compile time along with its calls, so collections that don't care pay nothing and behave exactly as before. The partial method has to stay void and private. The same change goes into CargoCapacityAndDimensionsCollectionViewModel, CarDeckLoadAndDeckAreaEditableCollection and CargoTankCollectionViewModel, and probably into further collections.

A test should confirm that a collection without an implementation still builds and behaves as before. It should also confirm that an implemented hook fires when the suppression state changes.